In the track-length loop of gDat_Battle, the temporaries tmpV and tmpVV say nothing about what they hold, so the summing of waypoint distances is hard to follow. Rename them to say what they are, the per-segment vector and the closing segment back to the first waypoint, without changing the computed g_fLen_Track.

Right now g_fLen_Track is reset to zero. The loop walks nn from 0 while nn < lis_WayPoint.Count - 1 and adds the magnitude of the difference between each waypoint's v3Centre and the next one's. After that, nAry is set to the last index, and the distance from the first waypoint back to that last one is added, which closes the loop. The temporaries are tmpV, declared and then assigned on a separate line, and tmpVV. Neither name hints that one is a segment and the other is the wrap-around edge. I'll name them v3Segment and v3Closing, using the v3 prefix the code already has in v3Centre, and declare and assign in one statement.

This is a pure rename. The arithmetic, the loop bounds and nAry all stay as they are. I'm not touching the behaviour when lis_WayPoint has too few entries, because that is outside this change. A test only needs to confirm that g_fLen_Track comes out identical for a given waypoint list. The similar renames in Shader_Tree (nLv) and WheelRot (fPitch) follow the same idea, but each one is local to its own file.